In the linear regression code, the local variable `resid` actually holds the explained (regression) sum of squares, not a residual. That misleads anyone reading or checking the R² and correlation math. Its name should say what it holds and match the naming of the other regression class.

At present the calculation sets `resid` to b times (sumXY − sumX·sumY/N). That is the regression, or explained, sum of squares. `sumSqrY` is the total sum of squares. `sumResidSqrD` is their difference, so it is the true residual sum. `coefD` is then `resid / sumSqrY`, which is R² as explained over total. The math is right, but calling the numerator "resid" suggests a residual, and a reader could think R² is being worked out as residual over total. The sibling regression class is being renamed to `explainedSum` and `unexplainedSum` in the same way, so I will use `explainedSum` here for consistency.

This is only a rename inside a local declaration. The formulas and the `coefC` sign handling stay the same, and I leave `sumResidSqrD` as it is because it already names the residual correctly. Behaviour must not change, so tests probably only need to confirm that `coefD` and `coefC` come out the same on a known data set.